An NPC's status icon over its head does not follow its dialog state. When I click the guard in room 2 of area 100 and its dialog starts, the icon should switch from the "new dialog" bubble to the "already heard" one at once, in the same room. When the dialog ends and a quest starts, the icon should go back to "new dialog" for the quest's follow-up line. Today the icon can lag behind the NPC's real state, so the player gets wrong hints. I also want the game-client tests to check this, and to check that the map key opens only one map window.

The NPC object keeps its dialog and quest state in mNPCData. One method resets mStoryplaySeen when the dialog changes. Dialog_Seen marks it visited. Another method sets mQuestActive and mQuestToken from _infotoken, and a fourth clears mQuestActive. None of these methods calls Update() after changing the data. So the status icon line, which probably takes its picture from that data when the object updates, keeps the old picture until something else refreshes the object, such as leaving the room and coming back. That explains the symptom: the NPC's token and its seen flag are right, but what the player sees is stale.

The fix goes at the source. Each of those four mutators calls Update() right after it changes its field, so any change to dialog or quest state refreshes the visuals. I considered two other options. A per-frame poll in VisualTypeObjectStatusIconLine would spread NPC knowledge into the visual layer and do work every frame for nothing. Calling Update from the dialog player would miss quest changes made by script. Putting the call in the NPC methods covers every caller, and the cost is one extra refresh per state change, which is rare.

To pin this down I extend ClickOnTheNPCPlaysItsDialogAndItsEndPutsItInTheJournalAndStartsItsQuest. I keep the guard object in a local instead of looking it up twice. I need to read which bitmap the icon shows. The icon line keeps its sprites in the private field mStatusSprite, so a small Icon helper reads it by reflection. It finds the single VisualTypeObjectStatusIconLine among the NPC's Visuals, takes element 0 of the ISpriteObject array, and returns its Bitmap, or null if that slot is empty. For this I add imports for ObneZa.Visual2D and Phase.NET.GfxBase. BindingFlags needs System.Reflection, which is probably already imported and needs a check. I compare with Assert.Same against ResMan.GetBitmap2D, because the resource manager should hand back the same bitmap instance for a given key. That makes the test stricter than comparing names.

The test checks three moments. Before the click the guard shows RES_ICON_STATUS_DIALOGNEW. Right after the click, with the story player visible and the player still in the room, it shows RES_ICON_STATUS_DIALOGOLD. After the dialog closes, the journal entry exists, Q_W10_GUARD is Started, and the token is RES_STORY_W10_WAIT, it shows DIALOGNEW again, because the in-progress line has not been heard yet. The middle check is one that would fail today, since nothing refreshes the icon while the room stays the same. The last check guards the quest-start path.

In the map test, after pressing M, I also assert that exactly one visible Window sits directly under the GUI root. This catches a second map window being opened or left visible. The check depends on GameRun.Children returning only direct children, so nested windows do not count, and the helper's behaviour is worth a look to confirm that.